Two mails can end up with the same attachments folder in the send-file cache. When that happens, one mail's files mix with another's, or a new mail picks up files left by an earlier one. Each mail converted from Outlook needs its own fresh folder, so that only its own attachments get zipped and sent.

Right now XMailFactory.GetXMail builds AttachmentsFolder from "CompressFile", the year, and new Random().Next(100000). It creates the folder only if it is missing. If the folder already exists, it is reused as-is. There are two ways to collide. A new Random is seeded from the clock, so two mails made in the same tick draw the same number. And even with different seeds, a draw can land on a folder an earlier mail already made and left behind in the cache. Fixing only the seeding is not enough. I'll keep one static Random for every mail, and loop drawing numbers until Directory.Exists is false. That covers both causes without changing the folder name format. The existing create-if-missing check can stay. The loop won't end if all 100000 numbers for the year are taken, which I'm accepting.

The test should force the collision on purpose rather than hope for one. It reaches the private static random field by reflection and sets it to new Random(1). It pre-creates the folder that new Random(1)'s first draw would name, with a stray file inside. Then it checks that GetXMail picks a different folder and that the folder holds only a.txt.